Refreshing a shared resources folder goes through the same path as adding a brand-new folder, or removing one outright. Either way the resources file is thrown away and rebuilt, so the pack's entry and the file's lock get disturbed. A refresh should re-read the folder in place: list it, lock it and show its tile again, and re-import its models, while keeping the pack entry and lock.

Right now AddExistingResources(vsres, directoryInfo) treats every call as a new folder, and DestroyResFile(resFile) disposes the file. The refresh caller clears its models, then hands the folder back, so a refresh ends up disposing or recreating a VsResourcesFile that should just be reloaded. I'm adding overloads rather than changing the existing methods, because the non-refresh path must keep behaving exactly as it does. When isRefresh is false, AddExistingResources forwards to the old overload. When it is true, it calls UpdateDirectory on the same res with the directory's full name. It puts res back into m_writableResourcesFiles and m_resourcesFiles only if it is missing, so a repeated refresh doesn't duplicate it. It then reloads formations via FindAndLoadFormationVsMsz, re-creates the lock, requests the SharedFolders vignette, sets write auth, and asks SessionManager to import the folder again. It never touches the pack.

DestroyResFile(resFile, false) only drops the file from the three lists without disposing it, so its lock and handle stay usable for the re-add. With dispose true it forwards to the existing method. The refresh caller probably needs to call the new overloads with these flags and still needs a check. A test should pin down three things: a refresh leaves the pack entry in place, it leaves no duplicate entries in the lists, and a non-refresh call behaves exactly as before.